When a non-link element is removed from the graph view, its ports are still cleared as if it were a link. Port cleanup should happen only for link elements, so that removing other elements leaves the graph's port state intact while the view still refreshes.

Right now the handler returns early if the child element is not in the graph. Otherwise it calls GraphRemoveElement only when the address type is LinkAddress, but it calls RemoveLinkPorts unconditionally. The old comment even says any other element "still runs through the port cleanup", which is the problem. RemoveLinkPorts exists to free a link's endpoint ports so they can take a new link after the refresh. Running it for a non-link element makes no sense, and it probably clears or disturbs ports it should leave alone.

The fix is to move RemoveLinkPorts inside the LinkAddress branch, right after GraphRemoveElement. I keep UpdateTableAndGraphWithSelectedType outside so every element still triggers the refresh, and I update the comments to match. I'd rather not add a separate type check inside RemoveLinkPorts, because the branch already expresses the intent. A test should remove a non-link element and assert that port state is unchanged and the refresh still runs. A second test should remove a link and assert its endpoint ports become free.